In the wardrobe, the hat and glasses selectors treat slot 0 as "None" but still index the owned lists from 0. As a result, the first hat or pair of glasses a player owns can never be worn. Its name is still saved as the current choice even though nothing is displayed. Cycling should go None, then every owned item in order, then back to None. The stored selection should read "None" whenever nothing is worn, so the saved state matches what the player sees.

Right now SpawnDress1 spawns nothing when currentItem is 0 and otherwise spawns MyItems.hats[currentItem]. The cycle wraps to 0 once currentItem >= hats.Count. Because of that, hats[0] is never shown, since index 0 is taken by the empty slot. After spawning, the code still writes hats[currentItem].name into MyItems.hatS, so at slot 0 it records a hat that is not on screen. The glasses path with currentItem2, SpawnDress2 and glassesS has the same problem.

I don't want to reserve a placeholder entry at the front of each list. Shop code adds bought dresses straight into MyItems.hats and MyItems.glasses, so the lists are better left as plain owned-item lists. Instead I'll offset the slot number: slot k shows hats[k - 1], and the wrap happens only when the counter goes past Count. That gives Count + 1 slots, with 0 as None. The stored name becomes "None" at slot 0 and hats[currentItem - 1].name otherwise. I'll update the doc comment to state this mapping and drop the comment that described the mismatch.

Edge cases: with an empty list, incrementing takes the counter to 1, which is greater than Count of 0, so it wraps straight back to 0. SpawnDress then shows nothing and the name stays "None", with no out-of-range access. With a single hat, the cycle is None, hat, None. Tests should pin down the exact cycle order. They should also check that the stored names read "None" at slot 0, and that the spawned preview matches the stored name for both hats and glasses.